In FadeControl, the private Animator field is named fadeControl, the same name as the class. Other scripts also use fadeControl for their FadeControl references, so reading fade code is confusing. Give the field a name that says it holds the Animator, with no change in behaviour.

FadeControl stores its Animator in a private field called fadeControl. SetControl assigns it from transform.GetComponent<Animator>(), and fadeIn and fadeOut call SetTrigger on it with "FadeIn" and "FadeOut". Scripts such as IntroMessage and MainMenu hold a FadeControl reference under that same name and call fadeControl.SetControl and fadeControl.fadeIn. So one name stands for the component in one place and for its animator in another. I'll rename the private field to fadeAnimator. This matches the renames in GateControl, where paxObj and paxAnimator become fingerObject and fingerAnimator.

The field is private and has no attribute, so it probably isn't serialized. The rename should break no scene data and no callers, but that is worth a quick check. Only the declaration and the three uses change. The trigger names, the InputLocked handling and the callables stay the same. A smoke test should confirm that a scene fade still runs and still calls its in and out functions.